Several runtime helpers in Module1 still have short names that say nothing about what they do. These are the strrchr-style search, the length-error thrower, the three drag-list accessors and the drag-source free routine. Anyone reading the drag-and-drop and allocation code has to jump to each definition to learn its meaning. They should carry descriptive names so call sites read clearly, with no change in behaviour.

Today `bdy` walks the string and returns the last occurrence of `ch` or null. `ayo` throws an OverflowException saying "string too long". `ayj`, `ayk` and `ayl` wrap LSList_Add, LSList_GetItem and LSList_GetCount on a list handle held as a 4-byte int at offset 748 of the drag source. `alk` frees a TLSDragSrc through LSM_DeAllocMemory. The bodies are fine. Only the names hide intent. For example, the allocation code's overflow checks call `ayo()`, and GetDragItem calls `ayk`. I'll rename them to FindLastChar, ThrowLengthError, DragListAdd, DragListGetItem, DragListGetCount and FreeDragSrc. The bodies and signatures stay exactly as they are, including the int handle with its (nint) cast that the offset-748 comment documents.

I could fold the drag-list wrappers into direct LSList calls at each site. But that would spread the int-to-pointer cast around, so the thin wrappers with clear names are better. Every caller has to be updated in the same pass: the allocator, GetDragItem, the add loop, GetDragFileCount and ReleaseDragSrc. Callers of `bdy` probably exist elsewhere and need a search. No test should change. A build with no remaining references to the old names, plus the existing drag-and-drop behaviour, is enough.